The simulation's update and draw code is hard to read and has a hidden coupling. Several locals have cryptic or suffixed names. In the screensaver mouse-exit check, the variable holding the previous mouse position is called "current". Comments still say "(existing)" about team modes that are now simply the team modes. The elimination message rows are spaced using the fade duration, so changing how long messages fade would also move them on screen. Clean this up without any visible change in behaviour, and let the fade duration be tuned without moving the rows.

The worst of these is the elimination message layout. Right now textY is 40 plus msg.Slot times EliminationFadeFrames. The comment beside it admits the frame count (90) is being reused as a pixel offset, which puts slot 2 at y = 220. That is a duration standing in for a distance. Anyone who shortens or lengthens the fade to tune the animation would also shift every message row, and nothing near the fade constant warns them. I want the rows fixed at 90 px apart so that slot 2 stays at 220. I'll check that EliminationFadeFrames really is 90 today, as the comment says, so the layout does not move. Pulling the 90 into a new named spacing constant would also work. For a single use right next to an explanatory comment, though, a literal with a short "rows are 90 px apart" note is enough, and it removes the false link to the fade.

The mouse-exit check in the screensaver path is correct but reads wrong. mouseDest is built from _currentMouseState and mouseCurrent from _previousMouseState. Global.ApproxDist is then called as (mouseDest, mouseCurrent), so "current" actually means previous. I'll rename them mouseCurrent and mousePrevious and keep the argument order as (current, previous), so the comparison is exactly what it was. The threshold stays at >= 1, and the 10-frame gate that keeps the first comparison away from the default (0,0) state stays as it is. The explicit float casts on Position.X and Position.Y can go, because int converts implicitly to the float parameters of Vector2.

The rest is naming. In the death setup, dInf, dAngle and dSpeed become nearestEnemy, deathAngle and deathSpeed. The Atan2 of player minus enemy, the random fallback angle, the 6–12 speed range and the spin-rate logic do not change. In the initials drawing and the HP bar drawing, the same pattern appears twice with different suffixes: tankSpriteInit/tsInit/mwInit/headSizeInit and tankSpriteHP/tsHP/mwHP/headSizeHP. I'll give both blocks the same plain names: tankSprite, tankScale, mountWorld and headRadius. "headRadius" is more honest than "headSize", since the value is HEAD_SIZE / 2 times the turret's head scale. While I'm there, the redundant "* 1.0f" on the initials offset can go.

The edge case that matters here is C# scoping. C# rejects a local that reuses the name of a local in an enclosing scope, so reusing tankSprite and the others in two places only compiles if the initials block and the HP bar block are sibling scopes. I'll confirm that neither sits inside the other and that no enclosing method scope already declares any of these names. The same check applies to nearestEnemy, deathAngle and deathSpeed in the death branch. The "(existing)" notes on the team-mode comments are leftovers and just get trimmed.

Nothing outside this file should need changing, because every rename is a local and every comment edit is cosmetic. The one semantic edit, swapping EliminationFadeFrames for 90 in the row formula, only matters if other code relied on the two staying in sync. That is unlikely, but it's worth a quick search for other uses of EliminationFadeFrames as a distance.

For testing, the key thing to pin down is that message row positions no longer depend on the fade length. With a different EliminationFadeFrames value, slot 0 should still draw at y = 40, slot 1 at 130 and slot 2 at 220. Beyond that, a visual pass should confirm that the initials, the HP bar placement above the head ring, and the death trajectories look the same as before. Moving the mouse by a single pixel after the 10-frame gate should still exit, and holding it still should not.